The XML doc comments on the Oracle connection helpers (Conectar and ConectarOSalir) say the p_bd instance name comes from a file called "tnsname.ora". The real Oracle file is "tnsnames.ora". Anyone reading the IntelliSense hint or searching for the config file is pointed at a name that does not exist. Every place with this wording should name the file correctly.

In this file, the comments on Conectar and ConectarOSalir describe p_bd as the instance name "según el fichero tnsname.ora". Oracle's naming file is tnsnames.ora, with an "s". This is only a typo in the documentation and does not affect behaviour. The method signatures and bodies stay as they are. I only change the text inside the param tags.

The same sentence appears in a sibling class in the same namespace, and there it occurs on four overloads, including the ones that take p_cadenaConexion. I fix all of them together so the wording stays consistent. It was probably copied between files, so I will also search the rest of the project, including any configuration documentation, for "tnsname.ora" and correct every occurrence. Because nothing at runtime changes, no test is needed. The only check worth doing is that the XML docs still build and that a search for the misspelling finds nothing.